The home activity pages only count as complete when a stub forces them to. The 1-5 pass page and the hero-signing page do not follow what the player actually does. When a goal is not yet met, the button should read 前往挑战 (pass) or 前往购买 (sign) and take the player where the goal is done. The pass goal should complete when level 1-1 is cleared and the sign goal when 罗志祥 is signed. After that, each page should offer 立即领取, pay 50 diamonds exactly once, and disappear, while the prestore page stays. Without this the activities cannot be finished in real play.

The current test opens the home screen and stubs activity type 7 with `reach=1`, which marks the goal as met. It then taps the pass page's reward button and checks that the pass page reads 1-5 and 立即领取, that prestore reads 立即预存, that the remaining time keeps its format, that the diamond label shows 50, and that the pass page is gone while the prestore page stays. This only proves the claim path. It never checks how the goal is reached, so the pass page's goal state is forced rather than earned. The hero-signing page (type 10) is not exercised by this test at all.

What I want is goal state that is derived from progress. For the pass page, I expect that means checking whether level 1-1 is cleared. Levels 2 to 5 are already passed with three stars, so 1-1 should be the one missing. For the sign page it means checking whether 罗志祥 is owned. I stub those passes and 300 diamonds, then open the activities without any reach flag. That leaves the game's own progress as the only thing that can satisfy the goals. The 300 diamonds are probably there so the signing can be paid for; the hero's actual price still needs a look.

While a goal is unmet, the button is a shortcut. The pass page's 前往挑战 should open ViewCity. From there the player goes to the first station point, starts the level from ViewReady and quits from ViewResult. The sign page's 前往购买 should open ViewCompany_Artist, where the sign button grants the hero. I have two options for marking progress. One is to keep the reach flag and set it from the level-finish handler. The other is to evaluate each goal from player data whenever the page is shown. I lean toward the second, because a completion that arrives from any route then counts, not only one made through the shortcut. The handlers for clearing 1-1 and for signing a hero probably still need to refresh the home pages when the player returns.

For the edge cases, the claim must happen once per activity. After claiming, the page must disappear, and tapping its old button must find nothing. Goals that are already met should show 立即领取 straight away when the game is restarted. The pass page's remaining-time text must keep its format while unmet, not only after the reward is claimed. The prestore page is a different kind of goal and should be left alone.

Beyond the view logic, the server side behind the stubs probably needs changes too. It has to accept type 10 without a reach flag, record `pass/common/finish.do` for the cleared level, and answer `getPlayerActivityReward.do` only once per activity. Those parts still need a look.

The test splits into two runs. The first run reaches both goals through the buttons. It asserts that the unmet pass and sign buttons read 前往挑战 and 前往购买, and that prestore reads 立即预存. It also checks the remaining-time format, that the finish call is logged, and that the award shows 罗志祥 X1. The second run claims both rewards and asserts that both buttons read 立即领取 before claiming. It then checks that exactly two reward requests were made and that diamonds reach 100. Finally it confirms the pass page and the sign button are gone while prestore remains.